In the RAS request-processing code, the local variables that hold the serialized RAS request and its result are spelled "Rase" rather than "Ras". This misspelling makes the code harder to read and to search. It sits alongside similar typos elsewhere in the codebase ("errMlg", "timestampt"). The names should be spelled correctly, and behaviour must stay exactly the same.

In this method the RAS request from the full request is serialized into a string held in sRaseRequest. A StringHolder named sRaseResult receives the server's reply from m_docConnection.post. That reply is then handed to deSerializer.initFromSerializedString. The "Rase" spelling looks like a typo for "Ras", since the trace message itself says "RAS Server Request is". A grep for "RasRequest" or "RasResult" misses these locals. I rename both to sRasRequest and sRasResult and update every use: the trace call, the post call and the deserializer call. The log text and the call order stay as they are.

These are method-local variables, so no callers or public signatures are affected. I still need to confirm that nothing else in the method uses the old names, because any leftover use would stop the build. A field or parameter with the new names would shadow or collide, so that also needs a look. I am fixing the matching typos in the other files at the same time (errMsg and timestamp). No new test is needed. Existing tests around posting a request and deserializing the Result should pass unchanged, and a clean build confirms the rename is complete.